Some audit calls only have a description, and maybe a note, to record, with no serialized object. Auditoria_Insertar still insists on both observaciones and objetoJson, so those callers fail to compile or must pad with empty strings. Audit logging should accept omitting them.

Auditoria_Insertar writes one audit row and saves it at once. It requires observaciones and objetoJson before its trailing optional parameters (serieTipoDoc, serie, numero, articulo). One caller recording a change to an OP closing passes only the description and a trace string as its sixth and seventh arguments, leaving objetoJson out, which the current signature rejects. Other callers pass "" or string.Empty just to fill the slots. I'll give observaciones and objetoJson a default of null. They already sit right before the optional parameters, so every argument after Descripcion becomes optional. Existing positional calls keep working unchanged. An overload would add a second entry point for the same behaviour.

The edge case is null. These values used to be empty strings at least, so I still need to check that the row-building code and the audit columns accept null. A test should call the method with only the six required arguments and confirm that Estado is true and the row is stored with no observations or JSON.